The barrier-picking helper `GetNewBarrier` works, but its loop variable is a bare `a`, which reads as noise next to `barrierActive`. As part of a small tidy-up across the battle-space scripts, rename it so the intent is obvious when reading it. Behaviour must stay exactly as it is.

`GetNewBarrier` draws a value from `UnityEngine.Random.Range` between `Mathf.Clamp(barrierActive - 1, 0, 3)` and `Mathf.Clamp(barrierActive + 2, 0, 4)`. It redraws while the value equals `barrierActive`, then returns it. The comment above it explains the range: from 0 it yields 1, and from 3 it yields 2. The only problem is readability. The local `a` says nothing, so I am renaming it to `next`, which describes what it holds: the next barrier index. I am keeping the do/while structure and the clamp bounds as they are. Rewriting the selection to avoid the retry loop would change the random draw sequence, and this is meant to be a pure cleanup.

Nothing outside the method refers to the local, so no other code in this file is affected. The companion tidy-ups elsewhere are similarly cosmetic: inlining a temporary in the enemy ship, dropping a stray semicolon in the asteroid, and removing a redundant cast in the ship. Since the logic is untouched, a test only needs to pin down that the result is always a neighbour of `barrierActive`, is never equal to it, and stays within 0..3. That includes the edge values 0 and 3.